The end-game stat board hides setup problems. A player without a lobby node is listed under a raw player number. A missing connection info makes the board silently draw nothing. It also carries its own skin override that no other screen needs. The board should rely on the lobby's player names and draw like other GUIs, so that broken setup shows up.

Today, when the board creates a stat store for a player, it looks up the NetworkPlayerNode. If the node is null, it falls back to player.ToString(). OnGUI returns early when connectionInfo is null, and it swaps GUI.skin for an optional guiSkin field. These guards let a test or scene with no lobby node, or no connection info, show a board with numeric names, or no board at all, instead of failing. The optional skin makes this board look unlike the rest of the GUI. I'll drop the guiSkin field, the skin assignment and the null checks. The name will always come from GetNetworkPlayerNode(player).playerName, and the draw check will be only isVisible.

The catch is that a missing node now throws, so every caller has to register players in the lobby first. The test helpers that host the lobby and build other players' NetworkPlayer values now live in Play, so the G3 tests can use the real lobby flow. Any scene or prefab that still sets guiSkin needs a look. A test should pin down that the best-stat rows show the lobby name, such as Alice.